Reapplying a status effect that a unit already has, such as a second grenade stun, does not reliably restart its timer. The effect can still end on its original schedule. A refreshed effect should last its full duration, counted from the moment it is reapplied.

When `AddEffect` finds that the id is already present, it keeps the stored instance, as the comment there says. It then passes the incoming `effect` to `EffectUpdated`, not the stored one. As a result, `EffectUpdated` puts the new instance into `expiringEffects` and sets `combatEndTime` for it, while the instance actually held in `effects` keeps its old end time. The comment in `EffectUpdated` also admits a second problem: it adds to `expiringEffects` without checking for a duplicate, so the same effect can appear there more than once.

My fix is to pass `effects[effect.Type.Id]` so that the timer and the expiry list follow the stored instance. I will also skip the add when `expiringEffects` already contains that instance, which keeps a single entry whose `combatEndTime` is simply overwritten. I could replace the stored instance with the new one instead, but that would go against the documented rule that a reapply only refreshes the timer.

A test should stun a unit, let time pass, apply the same stun again, and check that the effect does not end before the refresh time plus its duration.